The layout and touch code in the pistol script is hard to read. Every screen-relative position and size goes through a single-use int temporary with an unclear name, like update_x, Right_width or Constant_y. Every alpha change goes through a float temporary and a colour copy named c, cs or az. The touch loop calls each touch ua. I'd like this tidied so a reader can see at a glance what each button's inset and transparency is, without changing anything on screen: same positions and sizes, same alpha values, same touch handling.

Right now the script sets the inset of each GUI element (Endphase, EndPhaseR, Fire, ReloadButt, AimButton) one field at a time. For every field it first computes an int such as Screen.width * 71 / 100 into a local with a name like update_widthfire or Right_x, then copies that local into the Rect. The alpha updates work the same way. A float like alphaRH holds the value, a Color copy named cs gets its a set, and the copy is written back. The shoot routine and the StopFire coroutine repeat this for Fire with 1.2f and 0.3f. In the Update touch loop, each touch is named ua.

The temporaries carry no meaning beyond the expression they hold. Their names are inconsistent and sometimes misleading. Constant_x is not a constant, and the update_ prefix suggests incremental change. I'll assign each expression straight to the Rect field. I'll rename the colour copies to fireColor, reloadColor and aimColor, and the loop variable to touch.

The colour copies can't simply be dropped. Color is a struct returned by a property, so writing Fire.color.a = 1.2f would be a compile error, because it would change a temporary copy. The read-modify-write pattern has to stay. Only the float temporaries go, with the literal written on the line that sets .a. The comment about alpha above 1 marking the Fire button as pressed stays next to that assignment.

The main risk in inlining is changing the arithmetic. Each expression is int arithmetic, so any division truncates before the result becomes the float Rect field. Writing it straight into the field keeps that evaluation, because the operands are still ints and the conversion happens only at assignment. I'm also keeping the operand order. Screen.width * 71 / 100 has to stay multiply-then-divide, or it would truncate much more. Expressions like Screen.width - Screen.width and Screen.height * 0 / 100 both come out to zero. Reducing them to 0 would be a separate edit, so I'll keep them as they are to make the equivalence obvious. The Fire and Reload heights are based on Screen.width on purpose, to keep the buttons square, and that stays too.

Renaming ua to touch touches every HitTest and phase check inside the foreach: the Began checks for AimButton, Fire and ReloadButt, the Ended checks against EndPhaseR and Endphase, the Moved check on Joy, and the Stationary check. I need to catch every one. I should also check that nothing else in Update already declares a local called touch that would clash. Nothing outside this file should depend on these locals, since they are method-scoped.

Since this is meant to change no behaviour, the check is about equivalence. On a 1280x720 screen, the Fire inset should still come out at x 908, y 180, width and height 128, as the existing comment says. The Reload and Aim insets should match their previous values too. The left end-phase region should still cover x 0 to half the width, and the right one the other half. The Fire alpha should go to 1.2 on shooting and back to 0.3 after the Shoot animation length. The Reload and Aim alphas should be 0.4 and 0.5. Tapping each button should trigger the same actions as before.